When a measurement protocol file is opened, the attachment and container paths it holds are thrown away. They are always replaced with the fixed defaults "Dish1" and "IBIDI". Users who save a protocol with their own dish or container lose that choice on reload. A file's own paths should be kept, and the defaults used only when the file has none.

The lazy getter loads the protocol with MeasurementProtocol.Load, passing ProtocolUpdater.Execution, whenever measurementProtocol is null and FileNameFullPath is set. It then always assigns new PathData objects to MeasurementTarget.AttachmentPath ("Dish1") and ContainerPath ("IBIDI"), both with Target ETargetFolder.MeasurementCondition. Whatever was deserialized is overwritten. The defaults are probably there so that older files, or files without these entries, still end up with valid paths. Applying them unconditionally is what loses the user's data.

I'll switch each assignment to a null-coalescing fallback. A path the file provides is kept, and the fixed PathData is built only when the loaded value is null. This is the smallest change and keeps the defaults in one place. One edge case remains: a file that holds a PathData with an empty Value is kept as-is, not defaulted. I'm assuming Load leaves missing paths null rather than empty; that still needs checking. Tests should cover two cases. A file with custom paths keeps its Name, Target and Value after loading. A file without them gets "Dish1" and "IBIDI".